Opening the survey dialog to edit an existing survey fails when its owner form is not hosted as an MDI child. The dialog should open normally in that case. It should keep its current stretching and placement only when the owner sits inside a parent form.

Right now, when editing (isNewSurvey is false) with a non-null Owner, the load code reads Owner.ParentForm.ClientRectangle.Height. If the dialog is shorter than that, it stretches to 10 px less than the parent's client height and moves 20 px in and below the parent's frame. The code assumes every owner is an MDI child. If the owner is a top-level form, ParentForm is null, and dereferencing it probably throws a NullReferenceException during load. The dialog then never appears.

The smallest fix is to require Owner.ParentForm to be non-null in the existing guard and to skip the resize block otherwise. A top-level owner then gets the dialog's designed size and default placement. I'll update the comment to say this applies only when editing from an MDI child. The earlier cboType selection, which needs grid columns 0 to 5 to exist, is unaffected. A test should open the dialog in edit mode from a top-level owner and check that no exception occurs and the size is unchanged. A second test should open it from an MDI child and check that the dialog is still stretched and positioned.